Several interop routines that read text out of database info reply buffers are wrapped in casts that do nothing. The results of Marshal.PtrToStringAnsi are cast to string, and pointers from MemUtils.PtrOffset are cast to IntPtr. This noise makes the byte-offset arithmetic, which is the part that actually matters, harder to read and review. The same pattern appears in other units. I want these redundant conversions gone, so the code says only what it means, with no change to what any routine returns or writes into the buffer.

These routines each allocate a local buffer, ask the server for one info item, and then pull a counted string out of the reply. In one case the length is at byte 4 and the text starts at byte 5. In another, the file name's length byte follows the first string and its text starts one byte later. In the info-command case, an empty string is returned when byte 0 does not echo the requested code. In the last routine, the length is at byte 3 and the text starts at byte 4. Around those offset expressions sit casts: (string) around Marshal.PtrToStringAnsi and (IntPtr) around MemUtils.PtrOffset before it goes to Marshal.WriteByte.

PtrToStringAnsi already returns string, so that cast converts nothing. PtrOffset is already passed uncast to Marshal.ReadByte and PtrToStringAnsi in these same routines, so it probably returns IntPtr already. I'll confirm that before dropping the cast on the WriteByte calls. The casts are leftovers that add parentheses and obscure the arithmetic the comments explain.

My main concern is that removing a cast must not change which overload is chosen. For WriteByte, the first argument stays IntPtr and the literal 0 still converts to byte as a constant, so the (IntPtr, byte) overload is still selected. For PtrToStringAnsi, the length argument is either a byte from ReadByte or ByteSize. Both feed the (IntPtr, int) overload as before, and the single-argument form stays single-argument. The offset sums such as 5 + ReadByte(...) are already int. None of the offsets, the terminator write, or the empty-string branch changes. In the byte-3 routine the code both writes a zero terminator and passes an explicit length. I'm keeping that exactly as it is, because this is a cleanup and not a behaviour change.

The same kind of cleanup applies in other units: a cast around sizeof passed to AllocHGlobal, casts around already-typed values, and casts inside IntToStr arguments. Some of those involve overloads or arithmetic types. For example, passing an argument to IntToStr without a (long) cast could select a different overload, and subtracting uint values keeps them unsigned. Each one needs the same check that the resolved overload and the arithmetic type stay the same. Any further redundant casts elsewhere still need a look under that same rule.

Tests should pin the returned strings for hand-built reply buffers. One case is a counted name of 10 bytes, with the terminator landing at byte 15. Another is the second-string case, with the length byte at 15 and the text from 16. The third is the info-command path, checking both an echoed code and a mismatched code that yields an empty string. The last is a length-7 reply in the byte-3 layout, with text in bytes 4 to 10. Those results should be identical before and after the cleanup.